Well512 always seeds itself from the clock, so every run produces a different random sequence. We need reproducible runs for debugging and testing. When GAME_RANDOM_SEED is set, Well512 should seed from it, matching how UnityEngine.Random is already seeded from that variable.

Right now the static constructor of Well512 builds a seed from Environment.TickCount XOR DateTime.UtcNow.Ticks. It then expands that seed into the 16 state words through SplitMix32. Nothing outside the clock feeds in, so a sequence can't be replayed. Going by the task, UnityEngine.Random is seeded from GAME_RANDOM_SEED, so a seeded run is still nondeterministic wherever it draws from Well512.

The smallest fix is to keep the clock value as the default. I read the environment variable, and if int.TryParse succeeds I overwrite the seed with that value cast to uint. The existing SplitMix32 fill then runs unchanged, so there is no all-zero state even for a seed of 0. Negative values wrap through the cast and that is fine. An unset or unparsable variable falls back to the clock without complaint. I parse it as int, as I expect the UnityEngine side does, so the same string means the same thing in both places, though that side still needs a look. A test should set the variable, then confirm that two processes give identical Next(max) sequences.